Both `Social.ReportScore` calls in `Salvataggio_OnLine` wrap `punteggiodasalvare` in an explicit `(long)` cast. The cast looks unneeded and clutters the leaderboard code. I want the calls to read cleanly while reporting exactly the same score value to "LEADERBOARD_ID" as they do now.

There are two paths that report the score. One runs when `Social.localUser.authenticated` is already true. The other runs inside the authentication callback once `success` is true, after `insave` is set. Both call `Social.ReportScore((long) punteggiodasalvare, "LEADERBOARD_ID", ...)`. `ReportScore` takes a long. If `punteggiodasalvare` is already a long, or an integer type that widens to long implicitly, the cast does nothing and the call compiles the same without it. Removing the cast changes nothing in behaviour and leaves the `success2` handling alone. I'm doing the same kind of cleanup elsewhere, where an implicit Vector2-to-Vector3 conversion makes a `(Vector3)` cast redundant.

One case needs care. If `punteggiodasalvare` is a float or double, the cast is a real truncation. Dropping it would then fail to compile. I still need to check its declaration before I remove the cast. I also need to change both call sites together so they stay consistent. A check should confirm the project still compiles and that an authenticated report still sends the same whole-number score.